When a floor's area groups are dragged and dropped after another group in the report, they land in reverse order rather than keeping their bucket order. Dropping before works as expected. Also, the area-group-to-floor map is refreshed for every group type when it should track only custom groups. Both the drop order and the map should be right.

In the drop handler, each area group in the dragged floor's bucket is passed to project.MoveAreaGroup with the same siblingAreaGroup and the same moveBefore flag. When moving before, inserting each group just ahead of a fixed sibling keeps bucket order. When moving after, each later group is inserted directly after the sibling, ahead of the ones already placed, so the run comes out reversed. The smallest fix is to advance the anchor: after each move in the "after" case, the group just moved becomes siblingAreaGroup. The "before" case stays as it is. I prefer this over reversing the list for the after case, because chaining states the intent directly and does not depend on how MoveAreaGroup places items. A single-group bucket behaves as before.

Separately, UpdateAreaGroupToFloorMap should act only when the group's GroupType is AreaGroupType.Custom, so other group types are no longer remapped to a floor. I still need to check what callers expect for non-custom groups. Tests should drop a floor with three or more groups both before and after a sibling and assert the resulting order, and should confirm that a non-custom group's floor mapping does not change.